The prop prefab test that places every non-excluded prop beside the player attaches a console log handler to Unity's log messages, but it only detaches that handler when every prop passes. If any prop fails to show, the handler stays attached and keeps printing log output into later tests, which makes their output noisy and misleading. The handler should always be detached when the test ends, pass or fail. The comment on the exclusion list should also say exactly which behaviours end the game, and where, so the list can be pruned after the merge.

Right now the test subscribes `print` to `Application.logMessageReceived` and then loops over every prototype id not in `excluded`. For each one it writes a progress line, places the prop with `place` at a grid position from `besidePlayer`, and asserts that `game.syncer.propSyncer.tryGet` finds it. The unsubscribe is the last statement of the method. An `Assert.True` failure throws, so a single unshown prop skips the unsubscribe. The same is true of any exception from `place` or the syncer. After that, every later log message in the test run is still echoed to stderr with its stack trace.

I'll wrap the loop in try/finally and move the unsubscribe into the finally block. That is the smallest change that covers every exit path, assertion failure or other exception. I could instead collect the failures and assert once after the loop, but that changes what the test reports. The simplest fix to the cleanup problem is to keep the fail-fast behaviour and only fix the cleanup. Keeping the subscription outside the try is correct: the handler is only removed once it has actually been added. The class already implements `IDisposable`, but leaving this handler to that later teardown would keep the cleanup far from the subscription.

While I'm here, I'll rewrite the TEMP comment on `excluded`. The current comment vaguely says the placeholders "lack what their behaviours read". The new one names the behaviours and line numbers that end the game: AreaFluidSourceBehaviour.cs:39, BioVat, Cauldron, EndGoalSink, FoamGen, Replicator, SocketStation, Sublimator and SubstrateMaker. That lets whoever merges p11props2 check each entry. The list contents themselves stay as they are. The test should still pin down that every non-excluded prop gets a syncer entry once placed.